Candidate records on the recruitment panel (PNLCAND) cannot be read or saved through the standard update-object interface that other entities use. A caller passing an argument string with VARIATION_ID, VACANCY_ID, SEQ_ID and MODE gets nothing back for this entity. Screens and services need to fetch a candidate ("E"), insert ("I"), amend ("A") or delete ("D") one this way. Dates must go both ways as dd/MM/yyyy, and the resulting SEQ_ID must be returned. A missing record should fail with a clear error instead of silently.

This class is meant to act as the update object for PNLCAND through GarraRia.IUpdateObject, but it has no Transaction member that serves candidates. Everything else a caller needs probably already exists nearby: a connection helper that reads the argument string (HRClassFunctions.gfncConnection), fncPreparePrimaryEntity to open the row for a mode, gsubUpdatePrimaryEntity to commit it, and the gfncGetValue/gsubSetValue pair in HRDataFunctions that converts between fields and strings. So the missing piece is the method that ties these together for this entity.

The contract follows the usual argument-string shape. I take VARIATION_ID, VACANCY_ID, SEQ_ID and MODE from strData, open the connection, and ask fncPreparePrimaryEntity for the recordset. If it cannot locate the row, I add an ERROR argument saying "Unable to locate the candidate record." and return False. When the caller passes ERRORS=Y, I also raise it through gsubError. In mode "E" I replace strData with the three keys plus every candidate field, and add EMP_ID and NOTE_ID as read-only extras. For the other modes I write the fields from strData unless the mode is "D", call gsubUpdatePrimaryEntity, and append SEQ_ID. I close the recordset before returning True.

I keep one space-separated list of field names and use it for both reading and writing. The alternative is a long run of per-field assignments in each direction, which would drift apart as columns change. A separate space-padded string names the date columns (CAN_DOB, DATE_APP_REC, DATE_INV_INT, DATE_REJ_SENT, INT_DATE). Looking up " " & name & " " in it gives whole-word matches, so no other column is mistaken for INT_DATE or the like. Those fields get the dd/MM/yyyy format in both directions, so a value read in "E" can be sent straight back in "A" without reformatting. EMP_ID and NOTE_ID stay out of the writable list, because linking a candidate to an employee or a note belongs to other code, not to this form.

For "I", the SEQ_ID returned has to be the newly assigned one. That depends on fncPreparePrimaryEntity filling strSEQ_ID by reference when it creates the row, and its signature still needs a look to confirm this. If it only sets the key on the recordset, I should read SEQ_ID back from rsPrimary instead. In "D" no fields are touched and only the delete runs. Any field missing from strData is passed as an empty string, so I need to confirm how gsubSetValue handles an empty value on insert and amend.

Beyond this method, the field names must match the PNLCAND columns exactly, or rsPrimary.Fields will throw. Callers such as the candidate screen or the self-service application flow probably need to point at this object. I should check that the list covers what those screens send.

A test should do a round trip: insert a candidate with a date of birth and an interview date, read it back in "E", and check that the dates come out as dd/MM/yyyy and the other fields are unchanged. It should confirm that "A" changes one field only and that "D" removes the row. An unknown SEQ_ID should return False with the ERROR text, and with ERRORS=Y the error should also be raised.